In WebViewPrintUserControl, the local that holds the web view's dispatcher queue is called just `q`. A catch block also names an exception variable `e2` that it never uses, which raises a compiler warning. I'd like both tidied so the code reads clearly, with no change in behaviour.

Inside WebViewPrintUserControl, a callback that runs on the thread pool takes `w.DispatcherQueue` into a local named `q`. It then calls `TryEnqueue` on it so that `w.Source` is set on the web view's own thread. The single letter hides what the value is, even though the nearby comment talks about the dispatcher thread. I'll rename it to `dispatcherQueue`, which fits the same naming cleanup going on in other files where `num`, `pn` and `savePath` get descriptive names.

Further down, a `catch (Exception e2)` just returns and never reads `e2`. I'll drop the variable name and keep the `Exception` filter, so the handler still catches the same things and still returns. Both edits are purely local. There is no new logic, so nothing new needs testing. A build with no unused-variable warning, and unchanged print behaviour, are enough to confirm it.